The device tests and the console tool sometimes look at results before a background profile operation has really finished. A read, write or reset starts a worker, and the waiting code treats "progress reached 100 and the worker is idle" as done. But the library's own completion step, which copies data into ProfileData and the like, may not have run yet, so assertions and printed values can be stale or flaky. The waits should return only once the specific operation, including the library's completion work, is finished. The same fix applies to the API tests and the console tool.

Today DeviceTests registers one static Progress method for all three percentage callbacks and keeps the highest value in a static field. Done spins for up to 60 seconds until that value is at least 100 and none of eight listed workers (ReadOnebyteProfile_Thread, WriteProfileBlock_Thread, ResetLowEndAllProfiles_Thread and the rest) reports IsBusy, then resets the field. ApiTests does its own version with the write callback and WriteOnebyteProfile_Thread. The console tool's Wait just sleeps in 10 ms steps while worker.IsBusy is true.

The weak point is what "done" means. A BackgroundWorker clears IsBusy and then raises RunWorkerCompleted, and with the synchronization context set to null that raise is posted to a pool thread. So there is a window where the progress value is at 100, every worker looks idle, and the library's RunWorkerCompleted handler has not yet run. The checks after Done, such as ProfileData.FullData[0][5] after ReadProfile or ProfileTempData.FullData[0][1500] after ReadOnebyteProfile, read data that is probably filled in by those handlers, so they can read old values. The shared progress counter also says nothing about which operation got to 100, and watching eight workers is a guess at which one the call started.

Rather than tightening the polling, for example by adding a sleep or polling some other flag, I want to wait on the event that marks the end: RunWorkerCompleted of the worker the call actually started. Done takes that worker, attaches a handler that sets a ManualResetEventSlim, and asserts the wait succeeds within 60 seconds. Because multicast handlers run in the order they were added, and the library attached its handler earlier, mine runs after the library's, so when the wait returns the library's completion work is finished. Each call site then names its worker: ReadLowEndProfileBlock_Thread for ReadProfile, WriteLowEndProfileBlock_Thread, WriteOnebyteProfile_Thread, WriteProfileBlock_Thread, Write_MEM_BLOCK_Thread and ResetLowEndAllProfiles_Thread. That mapping is my reading of which worker each call starts and is worth checking against the library.

The progress tracking goes away. The percentage setters are still called with no-op lambdas, since the library probably invokes those callbacks without a null check, and ApiTests now sets the device-percentage one as well. Done becomes internal static so ApiTests can call it for its PropertyChangedWrite case instead of keeping its own spin. The console tool's Wait uses the same approach with a ManualResetEvent, and its comment explains the handler order.

There are edge cases. The handler has to be attached before the completion event is raised, so Done must be called right after the call that starts the worker, with nothing slow in between. If the completion has already been raised, the wait misses it and the assertion fails after the 60 seconds rather than hanging forever. In the console tool, Wait has no timeout and would block. Handlers are never detached, so each call leaves a small handler on a long-lived worker that sets an event nobody waits on again. That is harmless apart from memory, but the handlers build up across a long test run.

The tests should pin down that results written by the library's completion step are visible as soon as Done returns: the FullData and ProfileTempData bytes after reads, and the device memory bytes after each write and reset. Run repeatedly, they should not flicker the way the IsBusy-based waits could.